The treasure chest screen has three problems. First, the held-item areas show the wrong items: each area displays the entry one before the one it should, because the held items are keyed from 1. Second, a chest whose ten item rates are all 0 makes the reward roll spin forever and freezes the game. Third, a chest that ends up with no reward fails when its icon is set up. What is wanted: area n shows held item n, and areas past the held count stay hidden. A chest with no rates opens empty, with its reward slot hidden and no hang.

The area loop counts visited areas in endindex, starting from 1. When s_haveItemList.Count >= endindex, it reads s_haveItemList[endindex - 1] twice, once for the hover text closure and once for the icon. The held items are keyed from 1, so that lookup shows the previous item. For area 1 it asks for key 0, which is probably missing altogether. The fix is to index with endindex itself. The existing bound then fits: keys 1 through Count are present exactly when endindex <= Count. The local copy stays, so each hover closure still shows its own item. I'll fix the comment above endindex as well, since it currently describes the off-by-one as the intended behaviour.

The rarity loop is while (true). Each pass tries one entry in order, and it only exits through a hit. If itemid1rate through itemid10rate are all 0, nothing can ever hit. I'll make the loop condition the sum of the ten rates being above 0. The rates don't change inside the loop, so when the sum is positive the loop still runs until a hit, as it does now. When every rate is 0, GetRewardSkill1 stays 0 and the chest is empty. The skill reward screen is getting the same treatment through CanRoll on its three pools. Here there is only one set of rates, read straight off treasureData, so an inline sum is enough and I won't add a helper just for this.

An empty chest means the Find for itemData1 returns null, and itemData1.iconl would throw. Using itemData1?.iconl passes just the directory name, and the slot then gets no sprite and hides. That matches what the skill screen does for its empty slots. The hover and click listeners on that slot also capture itemData1. I still need to check whether they dereference it, or whether the hidden slot can't raise those events at all. If not, they need a null guard too.

A test should pin down the following cases. With two held items, areas 1 and 2 show items 1 and 2 and area 3 is hidden. A chest with every rate at 0 finishes the roll, leaves GetRewardSkill1 at 0, and shows a hidden reward slot without throwing. A chest with item 1 at 50 and item 2 at 50 still always yields one of the two, item 1 about 2/3 of the time.